In the response model's result getters (GetElementsResult, GetMetadataResult, GetTableResultByColIndex, GetTableResultByColName), the local that holds the return value has the generic name str. That makes these methods harder to read and review than they need to be. The same kind of cleanup is under way in the related conversion code, where names like obj2 and str2 are giving way to descriptive ones. The wanted outcome is readable, consistently named locals, with each method's return value and failure behaviour exactly as it is now.

Each of these getters declares a local str, sets it to string.Empty, and reassigns it only when jObject contains the relevant key ("elements", "metadata" or "tables"). It then returns it. The two table getters also fetch a DataTable through JsonUtil.GetKeyTable and read one cell, by column index or by column name. Any exception there is caught and str is reset to empty. The name str says nothing beyond the type, and it fits poorly beside the descriptive names being introduced in DataToDynamicRequest (metadata, elements, keyTable, suplDataFomCd, fomVer).

I'm renaming str to result in all four methods. I'm not restructuring them, for example with early returns or ternaries, because this is meant as a naming-only pass. Keeping the control flow identical makes the change easy to verify by reading. The empty-string defaults, the ContainsKey guards and the catch-all that turns a bad row, column or missing table into an empty string all stay as they are. I'm leaving the broad catch (Exception) alone too, since narrowing it would change which failures are swallowed.

No callers are affected, because only method-local names change and every signature stays the same. A test should pin down the current behaviour. Each getter should return an empty string when its section key is absent and the found value when it is present. The table getters should return an empty string for an out-of-range row or column index or an unknown column name. Running this before and after the rename confirms nothing shifted.